Several test classes each carry their own copy of the code that picks a free loopback port, and one test inlines it. The same goes for the scene-building step that clears static event handlers. The tests should share one copy of each, so fixes and behaviour stay consistent and the duplication goes away.

Right now WebSocketFeed_SendsTheFramePointsInNumberedPackets opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener, all inline. JobTestsFeeds, DataServerFeedTests and JobTestsSettings each have a private FreePort doing the same thing. Some return int and are cast to ushort at the call site, others return ushort. JobTestsSettings also keeps its own BuildScene, which uses reflection to null out static events such as Feature_UpdateCallBack.OnUpdateCallBack before calling Scene.Build. The shared Play helper is already where the tests get Until and placement helpers, so port picking and scene building belong there too.

I'll give Play one FreePort that returns ushort. That lets CmdPort and VideoPort take it without a cast, and WebSocketFeed still gets it into an int port. The port-data assignment keeps working through ToString. Every caller switches to Play.FreePort or Play.BuildScene. Imports that only the removed copies needed, such as System.Reflection and System.Net.Sockets, go away where nothing else uses them. The bind-then-release race stays as it was. The existing socket and settings tests are the check that nothing changed.